The remote-player move/stop test is checking the wrong thing. Today it waits until the unit has passed x 102.5 and then only checks that it ends up near (104, 100) after the stop message. The test should confirm that the unit actually reaches its destination during the move. It should also confirm that the stop message puts the unit into its idle state without moving it from that spot.

Right now the test sends gs2c_player_move for player 907701 toward server (104, 100). It waits only until the unit's x is past 102.5, then sends gs2c_player_stop_move and waits for the unit to be within 0.05 of (104, 100). That ordering means the final position check could pass because the stop message snaps or drags the unit there. The move itself is never shown to reach the target. It also never checks that the stop leads to idle. The stop queues idle, and the unit should take it at once where it stands.

I will wait for the unit to come within 0.05 of (104, 100) before pushing the stop. After the stop, I will wait until the unit's m_machine state type, read by casting to MessageCharacterController, equals CharacterStateType.IDLE_STATE. Then I will assert the position is still within 0.05 of the same point. That pins down two things: the move reaches the target on its own, and the switch to idle happens in place. Both distance checks keep the unit's own y, so height is ignored. The disappear-list cleanup after this stays as it is.